The race tests have grown overlapping coverage. Several of them run a tiny hand-built square track with a waypoint autopilot, and each does it a little differently. Meanwhile nothing checks that the race we actually ship, bundled track-01 with the default craft against a field of bots, runs to the finish the way the example does. I want that end-to-end check to exist. I also want the redundant square-track tests trimmed and a single shared way to drive a race to its end, so the suite stays quick and each behaviour is pinned in one place.

Right now `BotsLapTheLoopAndAreRankedByProgress` builds the synthetic `Square()` track, puts an Ace `WaypointDriver` next to a parked `HumanDriver`, and steps until the fast one finishes. It then checks lap count, finish place, standings order and `Progress01`. That tells me the bot logic works on a toy loop. It says nothing about whether the bundled content loads and races to completion, which is what a player actually runs. I want to replace it with a test that loads `tracks/track-01.json` and `craft/default.json` through `ContentLoader`, reading them via `BundledContentTests.Read`, and hands them to `BalanceProbe.Run`. That is the same path the example uses, so the test exercises the real content pipeline and not a parallel loop I'd have to keep in sync.

`BalanceProbe.Run` takes the track, a world, the player craft, a loadout, the bot craft, a driver profile, a bot count and a tick cap. I'll pass `World(track)` so the track colliders are included, `CraftLoadout.None`, the default craft for both sides, `DriverProfile.Pro`, 3 bots, and a cap of 60*60*10 ticks, which is ten minutes at the test's 60 Hz step. A real track can take far longer than the square, so that headroom matters. The assertions stay deliberately loose. The result must be `Finished`, `FieldSize` must be 4 (player plus three bots), and `FinishPlace` must lie in 1..4. Pinning an exact place would make the test fail whenever tuning shifts, and tuning is exactly what the probe exists to explore.

`RaceFactoryTests` has its own private `World` and `Run` helpers. `Run` steers the player with a Pro waypoint pilot and invokes a per-tick callback. `RunToTheEnd` here does almost the same thing, but its pilot takes the forks the bots would (`branches: track.Branches`, `botCount: 1`). I'll make `RunToTheEnd` internal and give it an optional `Action? perTick`, called after the intent is set and before `race.Step`. That matches the old helper's order, so the ghost recorder in `RecordedGhostRetracesTheRun` still sees the intent for the coming step. The factory tests can then call `RaceTests.World` and `RaceTests.RunToTheEnd` and drop their copies. One difference to keep in mind: `RunToTheEnd` caps at 200 seconds where `Run` allowed 240. A one-lap square should clear well within that, but if the escort test gets flaky, that gap is the first thing I'd check.

`StandardRaceRunsToTheFinishWithEveryonePlaced` in the factory tests overlaps heavily with the new bundled-race test, since both run a four-entrant standard race to the end. I'll drop it there. In this file `ReversedRouteIsRacedBackwardsFromItsOwnStart` goes too. It checks `TrackRoutes.EffectiveId` and runs an Ace bot around a reversed square. The route-graph assertions at the top of `BranchRejoinsWithProgressComparableToTheMainLine` go as well: `MainGateCount`, `NodeCount`, successors at the fork and merge, accepted normals, and `ContProgressAt` bounds. What stays in that test is the behavioural part, crossing gates and comparing progress. Before deleting any of these I still need to confirm that reverse routing and `RouteGraph` structure are covered somewhere else, probably alongside the route or content tests. Otherwise I'd be losing coverage rather than removing duplication.

Some of the usings in the factory tests become dead once the helpers go: `Ports` went with `IPhysicsWorld`, and `Progression` was only there for `BotCharacter`. I'll remove them so the build stays warning-clean.

The test I'm adding should pin exactly one thing: the shipped track, raced as the example races it, finishes with a full field and a legal place. Everything finer-grained belongs in the smaller tests that remain.